The shared list helpers these data-access classes use, for sorting column lists, dropping unwanted columns, finding a column by name, copying lists and checking for empty lists, now live under the name ValneVo, reached through a static import of NORMETO_SSH_DB, and no longer under NORMETOList. This file still calls the old name, so it is out of step with the rest of the library and will not build. Point every call at the helpers' current name so the project compiles again. The table's columns, query conditions and select behaviour must stay exactly as they are.

This class builds a static column list for its table once. It sorts the list by name with NORMETOList.Sort, then strips the id, insert_guid and xml columns with RemoveAllMatching. After that it looks columns up by name through SearchList_GetFirstMatching whenever it builds query conditions. On Select or Insert it binds user_type and user_id. On Insert or Update it binds datet, username, email and sent_email. The static select overloads copy the column list with getNewList. The single-id overload throws when userId is present and below 1. The list overload calls NotNullOrEmpty and skips the user_id condition entirely when the list is null or empty. The delete-style method binds both user_type and user_id unconditionally.

The problem is only a name. Elsewhere in the library the same helpers are now called as ValneVo. The sibling files pair that with a static import of NORMETO_SSH_DB in place of the old namespace import. One uses the fully qualified normeto.libs.NORMETO_SSH_DB form and one uses the short form. Every NORMETOList reference here therefore no longer resolves. I also still need to look at this file's using directives. If it carries the old namespace import, it has to become the static import the other files use, or ValneVo will not resolve either.

I could add a using alias mapping NORMETOList onto the new type and leave the call sites alone. That would keep the edit tiny, but it would leave two names in circulation for the same helpers. This file would then read differently from the neighbouring data classes, which call ValneVo directly. I would rather rename each call site to match them. The method names and argument shapes stay the same: Sort with a ref list and comparer, RemoveAllMatching, SearchList_GetFirstMatching, getNewList and NotNullOrEmpty. So this is a mechanical substitution with no change in logic. This file relies on generic inference rather than explicit type arguments like some sibling files, and I'll keep it that way.

Order matters in the initialisation block. The sort has to run before the RemoveAllMatching calls, and a comment in another data class says the removal depends on a sorted list. sqlColumnList_isInit must still be set only after both steps finish. I'll leave that sequence and the three removals exactly as they are. The checks in select stay too: the throw on ids below 1 in the single-id overload, the absence of that check in the list overload, and the empty-list behaviour. I'm not touching them now.

Beyond this file, any other caller of NORMETOList in the project has to move as well. A search for the old name should come back empty before I consider the rename done. I also need to confirm that the static import exposes ValneVo as a nested member. The sibling files suggest it does, but it is worth checking where it is declared.

Tests should pin down the behaviour the rename must preserve. The initialised column list should be sorted by name and contain none of id, insert_guid or xml. A Select or Insert should produce conditions on user_type and user_id. Insert or Update should bind datet, username, email and sent_email. The single-id select should throw for an id of 0. The list overload given an empty or null list should add no user_id condition, and given ids should produce an In condition with those values.